The daemon queries WMI repeatedly, but the objects it gets back in FindtheVGADevice are never disposed. In a long-running service the leftover COM resources keep piling up. The WMI class, the result collection and every returned instance should be released promptly after the search.

FindtheVGADevice currently creates a ManagementClass for WMI_Win32_PnPEntity, iterates mc.GetInstances() inline, and checks whether each object's PNPDeviceID contains HWID. Nothing gets disposed. The class, the collection and each ManagementObject wrap COM objects. In a daemon that calls this repeatedly, those wrappers stay alive until finalization. I want deterministic cleanup, and the same pattern applies across the other WMI call sites in the daemon.

I'll put both the ManagementClass and the collection from GetInstances() in using blocks, and call Dispose on each mObj at the end of the loop body. Disposing the collection alone does not release the individual instances. The loop keeps its current behaviour: it never breaks early, so every object reaches Dispose, and the result stays the same. One edge case is that if reading PNPDeviceID throws, that object is not disposed, though the outer usings still run. A test should confirm the function still returns true for a matching HWID and false otherwise.